Across the view models, calls to ApiExceptionHelper.GetException bind the extra out values into named locals that are never read, and those locals are named inconsistently. I want the unused results clearly marked as ignored and the status code named consistently, so readers can see which outputs matter.

In this file, two faulted-task branches call ApiExceptionHelper.GetException with out HttpStatusCode code plus out string resource and out string description. Only msg and code are read: a GatewayTimeout sets SemConexao and MsgSemConexao, and anything else falls through to the empty-list path. The resource and description locals do nothing, and their names hint at a meaning they don't carry. Other view models bind the same positions as detail/title, url/headers, or title/descricao, which makes those names look arbitrary. I'll discard both with out _, and rename code to statusCode to match three of the other call sites. I'm keeping the discards rather than adding an overload, so the helper's signature stays the same.

One call site does read the third out value: it compares it to "existe". There I keep that value, name it codigo, and discard only the fourth. The behavior has to stay the same, so a test should pin down that a 504 still shows the no-connection message and other statuses still show the empty state.